The code that turns raw settings bytes into trackbar and voltage-box values scatters bare numbers through its clamps: 100, 0 and 1 for the brake shift, reverse shift, drag brake and punch limits, and 28 and 55 for the boost-timing bytes. The voltage assignments also carry a pointless double cast before converting to decimal. This makes it hard to see which limit belongs to which setting, and easy for a limit to drift out of step with the controls it feeds. Each clamp should use its setting's own named limit, with no change to any displayed value.

Today each setting's conversion clamps its result with literals. Brake throttle shift and reverse throttle shift scale the raw byte by 200/256, and anything above 100 or below 0 becomes 100. Drag brake scales by 100/255, caps at 100 and floors at 1. Punch control at raw 44 or more jumps straight to 100. The two sensored boost-timing bytes are raised to 28 in the caller's array if lower, then mapped as 55 minus the excess over MAX_BOOST_TESTING times 5/12. MAX_BOOST_TESTING already appears in that formula, but the clamp beside it still uses a bare 28. That duplication is the real problem: the clamp and the formula should share one source.

My plan is to express every one of these limits through the per-setting constants: BSMAX/BSMIN, RSMAX/RSMIN, DBMAX/DBMIN, CLMAX, BSTMAX and MAX_BOOST_TESTING. I won't build a shared clamp helper. The settings clamp differently: brake and reverse send out-of-range values to the maximum, while drag brake clamps each side to its nearer bound. A common helper would either blur that or need flags, and this task is about names, not behaviour. Before switching over, I need to confirm that each constant holds exactly the literal it replaces. In particular, MAX_BOOST_TESTING must be 28 and BSTMAX must be 55, or the boost readings shift.

The boost clamp writes back into temp_vals. That array probably holds bytes, so assigning MAX_BOOST_TESTING needs an explicit byte cast if the constant is an int. The comparison against it needs nothing extra.

For the voltage boxes, every branch assigns through (decimal)(double). calc and calc2 are built from double arithmetic, and calc is compared against (double)numericUpDown1.Maximum, so they are almost certainly double already. That makes the inner cast a no-op. I still need to check the declared types of VC_VOLT_MIN and VC_VOLT_MIN_RX8G2. If either were float, dropping the double step would change how many digits survive the conversion to decimal. If they are double, the result is identical. The range checks, the fallback to the minimum on out-of-range values, and the catch around the assignment all stay as they are.

Nothing else in the file has to move with this, provided the constants already exist with matching values. I'll grep for any remaining bare 100, 28 or 55 near these settings, so the file doesn't end up half-converted.

Tests should pin the raw-to-display mappings so the refactor is provably neutral:
- Brake shift raw 200 scales to 156 and shows 100.
- Reverse shift raw 255 scales to 199 and shows 100.
- Drag brake raw 0 and raw 1 both show 1; raw 128 shows 50 and raw 255 shows 100.
- Punch control at raw 44 shows the maximum, and at raw 43 it follows the normal formula.
- A boost byte below 28 is rewritten to 28 in the array and reads 55, and a byte 12 above it reads 50.
- For the voltage boxes, an out-of-range computed voltage lands on the minimum, and an in-range one keeps its exact decimal value.